Listing IAM roles or instance profiles through the wrapper returns only the first page of results from AWS. Accounts with many roles or profiles get an incomplete list. That breaks role lookups and existence checks for anything past the first page. Both listings should return every role and every instance profile in the account, no matter how many pages AWS splits them into.

Right now the method that lists roles builds a single ListRolesRequest, calls client.ListRoles once and returns rolesResponse.Roles. The instance-profile listing does the same with ListInstanceProfiles. IAM pages these results and sends back a Marker when there are more. Because the code never looks at the Marker, everything after the first page is silently dropped. Callers such as DoesRoleExist probably rely on the role list, so they can wrongly report a role as missing.

The fix is to loop. Each pass adds the page's items to a local list, copies the response's Marker into the request, and stops when the Marker is null or empty. I'm testing the Marker with String.IsNullOrEmpty and not relying on IsTruncated, because the Marker is what drives the next request. A do/while ensures the first call always happens, and an account with no roles still returns an empty list. The return type remains a list of Role or InstanceProfile, so callers need no changes.

A test should create more roles than fit on one page, 101 for example, and assert that the list comes back with all 101.